In the import routine that reads CONSOM SAMT/P lines, the column index for the stay identifier is stored in a variable called `depart`. That name suggests a departure or start value, not the stay identifier that the code checks against existing RHS and copies into `IdentifiantSejour`. Anyone reading or changing the column mapping can be misled. The index variable should have a name that matches what the column holds, alongside the other column indexes. Parsing behaviour must not change.

The routine declares one local integer per column index. The first is `depart = 0`, followed by `datepresence`, `codearr`, `duree`, `sammt`, `samtp` and the rest. Column 0 is used only as a stay identifier. It is checked with `controlChampNonNull`, and the routine adds CG006 when that check fails. It is compared with `AncienSejour` so that `rhssrv.RecupererRHS` is only called again when the stay changes. It is then uppercased into `EnreCONSOMSAMTPMetier.IdentifiantSejour`. The name `depart` says none of this. It looks like a leftover or a misnomer, and it sits among names that do describe their columns.

The fix is a plain local rename to `identsejour`, keeping the value 0. That makes it consistent with the neighbouring names and with the `IdentifiantSejour` property it feeds. I am not switching to constants or an enum for the column layout. That would touch every index in the method and go beyond a naming fix. Since the variable is local, every use is in this method: the null check, the `AncienSejour` comparison, the `RecupererRHS` call, the assignment to `AncienSejour`, and the `IdentifiantSejour` assignment. All of them need the new name, and the compiler will flag any I miss. I should also make sure no other local in the method is already called `identsejour`.

Behaviour has to stay exactly the same. A regression test should import a file with several lines for the same stay and for different stays. It should confirm that an empty first column still raises CG006, that an unknown stay is still rejected, and that `IdentifiantSejour` is still filled with the uppercased value.